The main player window holds the engine output, timeline and mode switch directly, so the app cannot host more than one player or share its services across windows. The player should become a self-contained part of the window. Hiding and showing the window must still hide and show the engine output, and picking a graphics device from the Settings menu must keep working.

Right now MainWindow hides its engine surface through MediaElement.Hide() before it sets Visibility to Hidden. It shows the surface with MediaElement.Show() before it makes the window visible, and a comment notes that this order is required. Once the player moves into its own PlayerView control, the engine surface is that control's EngineView, an HwndHost whose Show and Hide call ShowWindow on its child handle. So DisableVisibility and EnableVisibility should go through PlayerView.EngineView, and the engine-first order must stay. That handle stays zero until the element sits in a window, so these calls only make sense once the window is built.

The Settings graphics-device handler casts the menu item's Tag to GraphicsDevice. App now stores GraphicsDeviceInfo, so the cast has to match the objects the menu is built from, or every click would throw. Referring to the AppStore namespace needs a using, and probably a new using brings in a clashing Vector, so I alias it to System.Windows.Vector. A test should check that hiding and showing the window toggles the engine child window, and that choosing a device sets App.Instance.GraphicsDeviceSelected to that item's info.